Compiler warnings and code-analysis noise have built up in the shared Common helpers and in a few UI projects. There are unused locals and variables that get assigned and then overwritten straight away. Results are captured and never read, calls are redundant, and some lines end in a stray double semicolon. The noise hides warnings that matter. Clean these spots up without changing any behaviour, so that the warning list shrinks back to things worth looking at.

In the Common helpers, the INI reader stores the return of GetPrivateProfileString in an int that nothing reads. The hex-to-Unicode decoder declares str as an empty string and then overwrites it at once. It also parses each two-digit hex pair with int.Parse, turns that back into a decimal string, and parses that with byte.Parse. I can hand NumberStyles.HexNumber straight to byte.Parse instead. A two-hex-digit value always fits in a byte, so the resulting bytes are the same. The one thing that changes is which parse throws on malformed input, and the exception type (FormatException) is probably the same either way. In uncode, outstr is pre-initialised for no reason and can be declared where the regex replacement assigns it. The version-compare routine has an unused str local.

The same patterns appear in other projects, and I fix them in the same way there. That means the duplicate INI reader, a url variable set to string.Empty and then reassigned, an unused DialogResult from ShowDialog, and a redundant ToString on a Text property. It also covers an unused Image instance and doubled semicolons. Each edit keeps the same side effects: ShowDialog and GetPrivateProfileString are still called. A quick test should check that the hex decoder gives the same string as before for a known escaped sample, and that uncode still turns \uXXXX sequences into characters, in either letter case. The remaining files with the same warnings still need a look.